Buffs on a role misbehave in several ways. Reapplying a buff whose effect show type is 301 spawns a fresh visual while the old one lingers. Removing an aureole buff can crash when no aureole visual exists. A single buff still in its delay period stalls updates for every other buff on the role that frame. Buffs meant to last indefinitely get expired as soon as their life time goes negative. Buff visuals and timing should stay consistent and never crash.

Today the show-type 301 branch calls f_CreateBufEffect301 unconditionally, so every reapplication overwrites m_BufEffectMain301 and orphans the previous effect. On removal the code calls f_Remove but leaves the field pointing at the dead effect, so guarding creation on null alone would stop the visual from ever coming back. I'll create only when the field is null and clear it after removal. The aureole removal path compares monster pool ids and then calls m_AureoleMain.f_Remove with no null check. Putting m_AureoleMain != null in that same condition lets the removal fall through safely.

In the update loop, a buff with a pending m_fDelayTime decrements its delay and then returns, which skips every later entry in m_List for that frame. That should be continue, so only that buff is skipped. The expiry check treats any m_iLiveTime below 0 as dead, but -99 looks like a sentinel for a buff with no time limit. Excluding exactly -99 keeps those buffs alive. I still need to check where -99 is assigned to confirm that. Tests should cover these cases. Reapplying a 301 buff yields one effect, and it reappears after removal then reapply. Removing an aureole with no visual does not throw. A delayed buff earlier in the list does not freeze ticking of later buffs. A buff with life time -99 is never removed by the timer.